The guild options screen no longer builds. It still names guild-management request types that are not in the current guild enum, and it imports several namespaces (Mariana, UnityEngine.UI, JsonFx, Facebook.Unity, LitJson) that the project no longer seems to provide. Other scripts with the same import header have the same problem. The screen should compile again, and saving a guild notice or guild greeting should still send the right management request to the server, as it did before. Guild officers depend on this to edit what members see.

Right now GuildOptionUI sends a guild notice edit to JCNetworkManager.SendManageGuildReq using EGuildManageType_ChangeNotice. It sends a greeting or introduction edit using EGuildManageType_ChangeGreeting. That second request goes out from two places: one uses the JCRecvFunc_GuildNoticeChange callback and the other uses JCRecvFunc_GuildIntroduceChange. The guild enum now names these operations EGuildManageType_UpdateNotice and EGuildManageType_UpdateGreetings, so the old names no longer resolve. I will use the current names at all three call sites. I will not add aliases back to the enum for the old names. That would give one operation two names, and the next reader would have to work out which one is correct.

The cast to int is what reaches the server, so the names matter less than the values behind them. I still need to check that UpdateNotice and UpdateGreetings carry the numbers the server expects for a notice edit and a greeting edit. The call sites keep the same checks: PopUpGuilNoticeOver and PopUpGuildIntroduceButton still run first, and m_bChange is still set before the request goes out.

The using block at the top also refers to Mariana, UnityEngine.UI, JsonFx, Facebook.Unity and LitJson. This file does not appear to need any of them, and those packages are probably leaving the project. I will trim the block to UnityEngine, System.IO and System.Xml.Serialization, plus the conditional GooglePlayGames section. At least two other scripts share the same header and need the same trim. I will also search the rest of the code for any remaining uses of the old enum names.

A test should confirm three things. The scene compiles. Saving a notice sends the notice-update type. Saving a greeting from either path sends the greetings-update type and calls back into the matching handler.